The City scene that the test host builds gives the player truck no steering strength. Tilt and the left/right buttons barely turn it, and tests have to poke the value in by hand. The host-built truck should steer like the real one, so driving tests exercise actual turning.

The host builds the City player in code. It creates a `City_Truck_Controller`, wires the wheels, the coin prefab and the main camera, but never assigns `turning`. That field is probably left at its default, likely zero. So the steer angle that comes from tilt or from the move buttons is probably scaled down to nothing. The existing City test hides this by setting `Drive.turning = 20` itself before checking `steerAngle`. I'd rather set it once where the truck is built, to 10. That way every test that opens City gets a truck that steers, and none of them has to know about the field.

The City test should then stop overriding it and check the whole chain. A tilt of -0.5 with gas held over a couple of seconds should give `l1.steerAngle` of -5, and the truck should drift left, below x 117.5. The right-move run should end up right of 118.5. Steering can cost a little speed, so the velocity lower bound probably needs slight loosening.